The DTD-parsing helpers in the XmlReader declare locals that are never read. The element and attlist keyword variables are computed and then ignored. The stage-one result strings are assigned only to be returned on the next line. These trigger unused-variable warnings and make the methods harder to read. Clean them up without changing what the methods return.

Both methods split the declaration text on space, tab, carriage return and newline. Each stores atoms[0], the declaration keyword, in a local called element or attlist that nothing reads. Both then build the result into elementEntityStage1 or attributeEntityStage1 and return it straight away. I am dropping the dead keyword locals and returning the concatenated expression directly. The split, the atoms[1] lookup, the loops and the output string stay the same. The existing comment still warns that a declaration with no name makes atoms[1] throw. I leave that behaviour alone, since guarding it would be a behaviour change and not a cleanup. The same return-the-expression tidy-up fits GetExportSpecificationsFileName in the export manager. Other files probably have similar spots worth a look.

Removing the atoms[0] reads has no side effect, because indexing a non-empty array cannot throw. Split always returns at least one element. Tests should confirm that the returned strings are identical before and after. They should cover the "name children" form for element declarations and the "name attributes" form for attribute lists, including input spread over several lines. The exception for a declaration with no name should stay as it is.